The grid code no longer builds against the renamed shared APIs. A wrapped field's cell view type must still be worked out from its field type, with the same result as before. The file's stale imports should go, so that the grid layer compiles cleanly again.

The `CellViewType` property reads `FieldType` each time it is accessed and converts it with the `ToCellViewType` extension. This way it always follows the wrapped field's current type. That conversion has been renamed to `ToGridCellViewType`, which matches the wider renames around the grid (such as `ConnectorDataTable` and `eFieldType.Text`). So the old call no longer resolves. I could add a forwarding `ToCellViewType` shim, but that would leave two names for one mapping. Calling the new name directly keeps a single entry point. The getter stays a per-read derivation rather than becoming a cached value.

The file also imports a long list of namespaces it does not appear to use: grid event args, toolbox, dashboard conversation controls, server connector instruments and others. Some of these have probably moved as well. I am trimming them down to `System`, `Grid`, `Instruments`, `DataLayer`, `Types` and `Database`.

A test should confirm that `CellViewType` returns the same value as the mapping for each field type, and that it updates after `FieldType` changes.